The test doubles implementing WeltaRia.Data.IDataAccess (in DimensionLineTests, WindowGroupTests and RectanglePatternTests) expose ConfiguratorImagesRelativePath as read-only. The interface probably now lets callers set this path, so these fakes should accept a value too and the test projects keep building against the interface.

Each nested fake data-access class declares ConfiguratorImagesRelativePath as a ReadOnly auto-property defaulting to an empty string and maps it to IDataAccess.ConfiguratorImagesRelativePath. VB requires an implementing property to have at least the accessors of the interface member. If IDataAccess now declares this property as read-write, which is probably the cause, a ReadOnly implementation no longer satisfies it and the test classes stop compiling. I still need to confirm the interface definition before relying on that.

The simplest fix is to drop ReadOnly and keep the auto-property with its empty-string initializer, so the default value stays the same and tests that only read it behave as before. I don't need a backing field or any logic in the setter for a fake. The same edit is needed in all three test fakes, and I should search for any other IDataAccess implementers, production ones included, that would also break. A test only needs to show that a value assigned through IDataAccess reads back.